The configuration class crashes in two situations where it should cope. Comparing two configurations throws when the first one has no operating-system info set, instead of just reporting whether they match. The .NET version detection also throws on machines where a version's registry key exists but has no "Release" value, which aborts the whole detection. Both cases should give a sensible answer. A missing OS on both sides should count as equal, and a missing Release value should simply mean "that version is not installed". Detection must work on machines with partial or odd .NET registry entries.

Two separate null problems sit in this class. In the equality check, after the app-data path comparison, the code calls `_os.Equals(cfg._os)`. That is an instance call on our own field, so if `_os` is null the method throws a NullReferenceException. It does not return false. In the .NET detection block, each version opens a subkey under `localMachine` and, if the key exists, casts `dotNetV.GetValue("Release")` straight to int. When the key is there but the value is not, GetValue returns null. Unboxing null to int throws, so one incomplete registry entry takes down the rest of the detection.

For the equality check I want the static `Equals(object, object)` from `object`. It treats two nulls as equal and one null as unequal. Only when both are non-null does it defer to the instance Equals of the first argument. So every comparison between two real OS values behaves exactly as it does today, and the null cases now get an answer. I could write an explicit `_os == null ? cfg._os == null : ...` branch, but that repeats what the static helper already does, and the surrounding chain of `else if` checks reads more cleanly with a single call.

For the registry reads, the simplest fix is the GetValue overload that takes a default, passing 0. The neighbouring code for the install-date lookup already reads `InstallDate` with a default of 0 in the same style, so this keeps things consistent. None of the release numbers the detection compares against are 0, so a missing value just leaves the matching `_dotNet4_x` flag false. That is the right meaning. The alternative is to read the value into an object and pattern-check it before comparing. It is more robust, but for this many nearly identical blocks it adds noise. I am not aiming to handle every malformed value here.

That choice leaves a clear edge case. A Release value stored as something other than a DWORD, such as a string, still makes the cast throw an InvalidCastException. The default only covers absence, not the wrong type. I also notice that each block reads the value twice, once per side of the `||`. That is harmless but wasteful. And the `dotNetV` keys opened here are never closed. The related file is starting to close its registry keys after reading, so whether these should get the same treatment still needs a look. I leave the rest of the method's structure alone.

The change has to touch every version block: 4.5.1, 4.6, 4.6.1, 4.6.2 and 4.7, each in both its client and full variants. Missing one would leave the crash in place for that version. Other files in this change also tidy up registry handling, so it is worth checking that callers of this class are not relying on the old exceptions, for example by catching them to infer that .NET is absent. That is probably not the case, but it needs confirming.

A test should pin down the equality semantics. Two configs with null `_os` and otherwise matching fields compare equal. One null and one non-null compare unequal. Two equal non-null values still compare equal. The registry part is harder to unit test against the real hive. At minimum I would check, on a machine or fake key lacking a Release value, that detection completes and reports the version as absent.